Gameplay tuning numbers are hard-coded across the codebase: egg run and animation speeds, stage speed steps, resume cost, starting coins/lives/powers, power durations and row spawn timing. They should live in one central configuration place so designers can tweak balance without hunting through scripts.

In EggController the run speed bounds are the literals 18 and 20, and the animation speed bounds are 1.13f and 1.36f. Each is multiplied by GameModel.speedLevelStage. The comment gives an example: a factor of 1.5 yields a run speed of 27 to 30. The same kind of tuning literal appears elsewhere. GameUseCase has the stage start, the increment of 0.2f / 3 and the cap of 2. There is the resume cost of 100, the player defaults, the 4-second power durations and the line generation lerp. The GameModel comment even admits that coinsForResume only matches ApplicationRepository.coinsForResume by coincidence.

ApplicationRepository already holds a shared value of this kind, so I'm moving the base speeds onto it rather than adding serialized inspector fields on EggController. Inspector fields would split configuration between prefabs and code. The multiplication by speedLevelStage stays exactly as it is. Only the base constants move, and their values should stay the same so behaviour doesn't change. A test should check that with a stage of 1.5 the speed bounds still come out to 27 and 30. Each ApplicationRepository value also needs a check that it matches the old literal it replaces.